On Android, after a player wins a mystery box, the "Connection Lost" message stops appearing. It stays silent for later connection errors, even mid-run. The message should be held back only on the end screen while a mystery box is involved, and shown everywhere else.

When the connection to the server fails, the Android branch of the error handler shows the "Connection Lost" AndroidMessage with the user's errorCode only if didGetMysteryBox is false. Nothing clears that flag once a box has been granted. So it carries over into later states and later runs, and every later connection failure is silently swallowed. The player then gets no hint to check their connection.

I will fix this in two places. First, I will narrow the suppression so it only applies while currentState is GameStates.END. Any failure in another state shows the message whatever the flag says. Second, I will reset didGetMysteryBox to false right after the STARS_SPREAD sound plays, which probably marks the end of the result sequence, so the flag does not outlive the run.

Relying on the state check alone would still leave a stale flag. That matters on a later end screen where no box was won, because the message would still be hidden there. An error on the end screen that arrives after the reset will show the dialog. I should confirm that this matches where the box is granted in that flow.

A test should cover three cases:
- A box is won, then the next run loses connection during play: the dialog appears.
- A box is won and the connection drops on the end screen before the reset: no dialog appears.
- No box is won: the dialog appears as before.